The disk benchmark leaves its 4K test file open after the random write and random read passes, so the process keeps handles to the temp file after the run. The cluster-size lookup can also throw, either on the BytesPerSector cast or on parsing a bytes-per-cluster value like "4096  (4 KB)". The benchmark should release every handle to its test file and report the cluster size reliably.

In the 4K write and read routines, file_t is used and the stopwatch wt is stopped once the result is stored in _a4Kw or _a4Kr. But file_t is never closed, so a handle to the test file outlives each pass. The fix is to close file_t right after wt.Stop(), so closing stays outside the timed part. A test should check that, after a full disk run, the process holds no open handle to BenchDisk.TestfilePath and that the file is gone. In getclustersize, WinCMD is never disposed either, so I dispose it once the output loop ends.

Still in getclustersize, a direct (UInt64) unbox of BytesPerSector throws if WMI boxes the value as some other integer type. Convert.ToUInt64 copes with any numeric box. The cluster string can carry a trailing size note, such as "4096  (4 KB)", which makes ulong.Parse fail. So I take only the first space-separated token. The empty-or-" " fallback to sectorSize stays, as does the later clusterSize < sectorSize check.